The product contract interfaces (packaging, option layout, attributes, bundle and bundle V2) no longer build against the current shared framework. The service and method metadata attributes are still given unsigned values, and the parameter type written as the short `OxSecurity.IWSIdentity` no longer resolves reliably. These contracts must compile again without any change in behaviour. Each service keeps its application ID and registered name. Each method keeps its busy, ready and access-right flags, its level and its exposed name, so routing and permission checks on existing endpoints work exactly as before.

Today `IProductPackagingApplicationService` is decorated with `OxWSInfos`, and the application ID is passed as `(uint)OxApplicationID.ProductPackagingServices`. Each of its five methods carries `OxWSMethodInfos`, whose first argument ORs three flags together, each cast to `uint`: the service's busy-restriction flag, its is-ready flag, and an access right, which is `ManageCatalogProducts` or `ManageUser`. The second argument is a level: 1 for the updates and 3 for the two deletes. Every method takes `OxSecurity.IWSIdentity` as its first parameter, written with the short namespace prefix.

The sibling contracts follow the same pattern, so the fix is mechanical across all of them. The likely cause is that the attribute constructors now expect `int` rather than `uint`. In an attribute argument a `uint` constant does not convert implicitly to `int`, so every cast has to change. The identity type probably breaks for a related reason: some other `OxSecurity` is now reachable from `Ox.CommonApplicationServices.Contracts`, or the short prefix no longer binds to `Ox.Sys.OxSecurity`. Either way the short name is fragile. The cure is the fully qualified `Ox.Sys.OxSecurity.IWSIdentity`, which resolves the same way whatever namespaces or aliases surround the file.

I could add a using alias at the top of each file, or restore the old `uint` overload on the attributes. The alias is less explicit and can be shadowed again later. An extra `uint` overload would keep two signatures alive, and callers could drift between them. Switching the casts to `int` and writing the full type name in place keeps each declaration self-describing. It also matches whatever the other contract files in the project end up using.

The one real risk is overflow. Attribute arguments are constant expressions, and constant conversions are checked at compile time. If any of these enum members has a value at or above 2^31, `(int)` on it fails to compile rather than silently wrapping. The compiler would surface that, but I still want to look at the highest values in the restriction and access-flag enums before relying on it. If they all fit in an `int`, OR-ing them as `int` yields the same bit pattern as before. The level arguments (0, 1, 3) and the `Name` strings stay exactly as they are. In V2, the C# names `Product_GetBundledItems` and `Product_UpdateBundledItems` keep their exposed names `ProductGetBundledItems` and `ProductUpdateBundledItems`.

Beyond this file, the same edit goes into the option layout, attributes, bundle and bundle V2 contracts, and any other contract still passing `uint` or the short `OxSecurity` prefix. The server implementations of these interfaces probably spell the identity parameter the same short way, and they need the same qualification. Whatever reads these attributes at runtime to check permissions probably compares masks as integers, and it needs a look so its types agree with the new constructor parameters.

A test should use reflection over each contract interface and read back the `OxWSInfos` ID and name and, per method, the `OxWSMethodInfos` mask, level and name. For example, it checks that `ProductUpdateUserPricePerPackaging` and `ProductDeleteUserPackagingPrices` require `ManageUser` while the other three packaging methods require `ManageCatalogProducts`. It also checks that the deletes carry level 3 and the updates level 1. Comparing each mask against the three expected enum values OR-ed together confirms that no bits changed.